The match test only checks a first round shot with the default shooting view. The second shooting mode, selected with ShootVersion 2 and handled by GameView2, is never played through. If its aim-stop tap or power swipe breaks, nothing catches it. The test should also cover a GameView2 shot reaching the server.

Right now StadiumsRefusedEntryCancelAndTheFirstRound walks through the stadiums, the refused entry, the matchmaking cancel and a paired match. It asserts that the first round is scored ("is goal"), that the next-turn message is sent and that the keeping message arrives. All of that runs with whatever ShootVersion the session starts with. Elsewhere the parameter text shows "ShootVersion = 1" as the usual value, so GameView2 is probably never exercised. The simplest extension keeps the same session and does not start a new one. I set ShootVersion to 2 with SetConfig and run a second match: MatchButton, then Enter, then a wait for the VS and home/away animations to finish.

The GameView2 shot is a tap on Handle to stop the aim, then a vertical drag on PowerSlider to kick. The test should pin two things. First, the slider's reported value after the drag ("[slider 0.70]" under GameView2/VC_Shooting2). Second, that "send shoot paras" goes out, which shows the swipe actually fired the shot. The waits need to be long enough, roughly 13 seconds after Enter, so the shooting view is up before the tap. I also update the test's header comment.